When a PVE level ends normally, the result is never judged: win or loss based on the level goal is only worked out when the level ends because every marble is gone. A normal end should be scored the same way, so players see the right outcome.

Right now MakeGameResult in PVEPlayCtrl builds a fresh GamePlayResult, copies the over type into it, and runs the goal check only when overType is AllMarbleCountZero. That check makes a level with no goal (IsNoneGoalLevel on GamePlayCenter) count as won, and makes other levels depend on whether the goal was met. Any other end type keeps the default outcome. So when a level ends with GameOverType.Normal, it never reaches the goal logic, and the result it reports is probably wrong.

I plan to make Normal the end type that gets judged, in place of AllMarbleCountZero, and update the comment to match. I am not keeping both. Other files are changing too, so my guess is that the all-marbles-gone case now leads to a Normal end somewhere else. That needs a look: if some code path can still finish a level with AllMarbleCountZero, that path would now keep the default outcome. A test should pin down that a Normal end on a goal-less level comes out as a win, and that a Normal end on a level with a goal comes out as a win or loss depending on whether the goal was met.